After a code search or an event search, Make Report shows the whole codes or log table rather than just the rows the search found. The report should hold only the search results, so that a user can print exactly what they searched for.

Right now make_codes_report_btn_Click and make_log_report_btn_Click only set reportnum to 1 or 2 and open Report_Form. Report_Form_Load then calls Report_Codes_TA.Fill or Report_Log_TA.Fill, which loads the entire table into ReportDataSet. The search results live in report_code_row and report_log_row on Form1, but nothing passes them to the report. I plan to give Report_Form a public array of found rows and set it from each button before ShowDialog. The load handler then imports those rows into the ReportDataSet table with the matching name, and it calls Fill only when no rows were passed in. This is simpler than rebuilding the search query inside the report form, and it keeps the full-table report for callers that set nothing.

One edge case is an empty search. An empty array should give an empty report rather than the full table, so the check has to test for Nothing, not for a count of zero. The row arrays probably need to be Nothing or stale-free before each search, and I still need to check how Form1 resets them. The test should add a second matching code ("Pam") and search "Pa". It should then assert the exact names in ReportDataSet.codes and the exact messages in ReportDataSet.log, not just that a viewer is visible.